The rotated images built from the original image and each additional image come out turned by the wrong amount. Each should be rotated by its hex grid's deflection so the grids line up for comparison. Right now the rotation does not match the detected grid orientation.

In the loop that fills data.rotatedImages, each image (the original for i == 0, otherwise additionalImages[i - 1]) goes to Calculator.ImageOperations.rotateMatrix together with hexGrids[i].deflection. The deflection is probably stored in degrees, while rotateMatrix probably works in radians, as Math trig functions do. If so, a deflection of a few degrees is read as that many radians, and the images end up rotated far too much. I should check rotateMatrix's signature to confirm it expects radians.

The fix I want is to convert with deflection * Math.PI / 180 at both call sites. I won't change rotateMatrix itself, because other callers may already pass radians. I also won't change the deflection field, since other code probably reads it in degrees. I need to look for other places where the deflection reaches a radian-based API. A useful test: a grid with a 30° deflection should give an image rotated by 30°, and a zero deflection should leave the image unchanged apart from any yellow fill.